Lifting a finger in LineSpawnAlt can break things when no tram line is being drawn. The release handler still runs the start logic, and the line endpoints get written even when nothing was set up. A release should only finish a tram that actually exists.

Right now the drag update positions, rotates and scales `currentTram` inside a conditional block. It then assigns `tramComponent.linestart` and `lineend` from `power` after that block, so they are written even when the block is skipped. `tramComponent` may then be null or left over from an earlier tram. `touchUp` calls `start()` unconditionally, so releasing without an active tram probably starts something stale or hits a null reference. `currentTram` is also never cleared, so the next touch can still see the old object.

I'll move the endpoint assignment inside the block so it only happens when the tram is being shaped. In `touchUp` I'll call `start()` only when `currentTram` is non-null, then set `currentTram` to null. `start()` stays public, and other code such as the force manager probably calls its own spawner's `start()`, so those callers still need a look. A test should check that a tap or release with no tram does nothing and does not throw, and that a second drag starts from a clean state.